The toolbar view model for the sheet view marks its reactive properties with fully qualified Fody attribute names. Every property carries a long, repeated namespace prefix, which makes the declarations hard to scan and inconsistent with how attributes are normally written in C#. I want these declarations tidied so each property uses the short attribute form. Nothing about how the properties behave should change: change notifications, the observable-as-property values and the defaults must all stay exactly as they are. This matters because the class is large and edited often, and the noise hides the real property declarations.

The toolbar view model declares most of its state as Fody-woven ReactiveUI properties. The settable ones, such as StampSearchText, ActiveTool, IsToolLocked, ActiveToolShape, ActivePopup, IsCalibrationAllowed, CanCreateStampDefinition and ActiveShapeToolBrush, carry the Reactive attribute. The derived read-only flags, such as IsStampToolSelected, IsMeasurementAllowed and the family of Is…PopupOpen properties, carry the ObservableAsProperty attribute. Each one is currently written with the full namespace path and the Attribute suffix. That works, but it repeats the same long prefix on every line, which buries the property names and types.

There is no bug behind this; it is about readability. In C# the Attribute suffix can be dropped, and the namespace can be brought in once with a using directive rather than spelled out every time. So I am going to write the attributes as Reactive and ObservableAsProperty. The Fody weaver matches on the attribute type, not on how it is spelled in the source, so the woven code should be identical.

The one thing that has to be right is name resolution. For the short names to bind to the Fody attributes, the file needs a using directive for ReactiveUI.Fody.Helpers. That directive is probably already there or needs adding at the top of the file, and I have to check it. I also need to make sure no other imported namespace brings in a type named Reactive, ReactiveAttribute, ObservableAsProperty or ObservableAsPropertyAttribute. If one does, the compiler reports an ambiguity, and that would need an alias rather than the plain using. The other view models in the project probably already use the short form, so this brings this class in line with them, but I should confirm that rather than assume it.

I am deliberately not touching anything else in these declarations. The accessors stay as they are: private set on the user-driven state, public set on ActivePopup, IsCalibrationAllowed and CanCreateStampDefinition, and getter-only on the derived properties. The initializers stay too, including the Pointer tool, the ShapePolygon shape, the None popup and the null-forgiving defaults. RequestAddStampDefinition and AllShapeToolBrush stay without attributes, and so do the hand-written ActiveColor and SelectionColor members. Converting those to woven properties would change behaviour, and that is out of scope for a cleanup like this.

There is one edge case to watch. ObservableAsProperty properties only get values once the constructor wires them up with ToPropertyEx. If a missing using caused the wrong attribute to bind, or none at all, the build would probably fail at compile time rather than silently stop weaving. So a clean build is a meaningful check here. The same shortening may be happening in sibling view models as well, and each of those needs the same import check.

For tests, I want to pin down that the behaviour is unchanged. Setting ActiveTool or ActivePopup should still raise PropertyChanged. Changing ActiveTool to a stamp or measurement tool should still flip IsStampToolSelected or IsMeasurementToolSelected. Setting ActivePopup should still drive the matching Is…PopupOpen flag. A test that subscribes through WhenAnyValue and asserts these transitions would catch any loss of weaving caused by the attribute change.